The KDS balancer plugin is unreliable under real kitchen load. Orders that contain non-product items make it throw and silently skip the order. A disabled plugin still runs its setup. Hashes ignore Cyrillic text, so differently named orders collide. Concurrent kitchen-order events and batch terminal requests race on shared lists and flags. A terminal code missing from the config breaks bumping. Timers keep firing after shutdown. The plugin should handle all of these without exceptions or lost orders, and each order should be processed once at a time. Otherwise kitchens see missed prints, wrong balancing and errors in the log.

Today several paths assume every kitchen item is an `IKitchenOrderProductItem`. The modifier loops use a hard cast, which throws for other item types, and the catch then skips the whole order. The status-change code calls `SelectMany` with `(a as IKitchenOrderProductItem)?.Modifiers`, which yields null for non-product items, and `SelectMany` throws on that null. The `ItemStateDate` initializers also dereference the `as` result directly. In the modifier branch the name comes from `item` cast to a product item, or from `moditem` cast to `IKitchenOrderProductItem`. There `item` is probably null, or the cast fails, so the name lookup throws. The modifier already exposes `Product`, since the same initializer reads `moditem.Product.Id`, so I can take the name from it. For the other item fields I use `?.` with `Guid.Empty` and `0` as fallbacks, and an empty modifier sequence where a product item is absent. The sibling file needs the same treatment in its item-state and action code.

The concurrency problems come from plain Lists and a flag that several threads share with no locks. Notifications append to `kitchen_order_changed` while the timer snapshots it and runs `RemoveAll`. The `in_progress` check in each spawned task is separate from the add, which happens later inside the handler, so two tasks for one order can both pass. The fix is to lock the queue for the add and for the snapshot-and-remove, and to do the `in_progress` check and add under one lock in the task, with a matching remove in a finally. The handler also adds and removes under the same lock. During a run the id is therefore probably in the list twice, and each `Remove` takes one copy. That is harmless and keeps the handler correct when it is called from elsewhere. In `SetBatchTerminalStatus` the comment already admits that `current_batch_request` is set inside the task, so I set it before `Task.Run`. `ClearHashFromTerminalForOrder` should lock the terminal, because the print check elsewhere now locks the same terminal object around its printed lists.

`CreateMD5` uses ASCII, so every Cyrillic character becomes '?' before hashing. UTF-8 fixes that and gives identical bytes for pure-ASCII text, so those hashes stay the same. Any stored hash built from non-ASCII text will probably stop matching once, and that is worth checking against whatever compares stored hashes.

The constructor calls `PluginContext.Shutdown` when `is_enabled` is false but carries on with setup. It should return right after, as the main-terminal check does. `Dispose` should dispose `timer` and `timer2` and unhook the `UnhandledException` handler before writing config.json, so that no callback runs against a shutting-down plugin.

In the bump path a missing terminal code leaves `terminal` null and the next line throws. Using `terminal?.bumpAllMultiOrders == true` falls back to bumping the order alone. That seems better than failing the bump entirely. In the order filter, the null check on `data` runs only after `data.order_state` is read, so it never protects anything. Putting `a.data != null` first is enough. The later check becomes redundant but does no harm.

Tests should cover several cases. Two strings that differ only in Cyrillic must hash differently, while an ASCII string's hash must not change. An order holding a non-product item must go through status change and the modifier loops without throwing. A status change on a separate modifier must record the modifier's product name. A bump for an unknown terminal code must still bump the order. Repeated change events for one order must not produce overlapping handlers. A second batch request that arrives just after the first must be rejected.